The two warnings in this panel use their own notice type argument. One fires when a hole is already at the level-up limit, the other when nothing is selected. Other panels use a different argument for the same kind of warning. These two should appear the same way as the warnings in those panels.

Right now this file calls MoudlePlay.ShowNotice twice with CNoticeType.Alert as the type argument. The first call is for the hole-at-limit check (CurHole.level == aTreasureChartLvData.nLevelUpLimit, text 90162148). The second is for the empty m_ltTempSelect check (text 90162149). Related panels are moving their ShowNotice calls to (int)UiMainNoticeLogic.ENoticeType.Normal. Some of those used CNoticeType.Alert and others used CHelpTableManagerment.WariningType.NotEnoughKind. If I leave this file alone, these two warnings probably still render differently from the rest of the notices.

I'll pass (int)UiMainNoticeLogic.ENoticeType.Normal here too and keep the text IDs, the trailing true/false arguments and the early returns as they are. The cast suggests ShowNotice takes an int. It's probably worth checking whether CNoticeType still has other callers. The equality-only limit check is out of scope. A test should confirm both guards still return without sending anything. It should also confirm the notice arrives with the Normal type value.